Saving the settings silently loses data when the database can't be reached. If the connection string is wrong, the server is down, or a write fails partway, the settings save throws nothing, and whoever called it can't tell the save didn't happen. The user sees a successful save while the shared settings table still holds the old values. A failed database write should reach the caller so it can be reported to the user.

Right now the save method stores the settings in `_cached` and returns early when `IsDbConfigured` is false. Otherwise it opens a `SqlConnection` on the normalized connection string and upserts every serialized property not in `LocalOnlyKeys` into `ARC_SystemSettings`. The whole database block sits inside a `try` with an empty `catch`, so any failure is swallowed. That covers opening the connection as well as any single `ExecuteNonQuery`. The method returns normally whether or not anything was written. I'm removing the try/catch so the exception propagates, and adding a short comment saying the caller is responsible for reporting it. I'm not catching and returning a status flag, because the callers would then all need to check it. Catching and logging would still hide the failure from the user.

The cache is assigned before the write, so after a failure `_cached` holds the new values while the database doesn't. That stays the same here. A partial failure can also leave some keys updated and others not, since there's no transaction. The callers of this save probably need a look, because they may not expect exceptions and could crash instead of showing a message. That matters most for any caller on startup paths. A test should point the settings at an unreachable or invalid connection string and assert that saving throws. A second test should confirm that a local-only save, with the database not configured, still returns without touching SQL.